Every wrapper that derives from the IGameObject wrapper declares its own copies of the common properties: IGameType, IGameObjectTM, InitializeData, IPropertyContainer, IsEntitySupported and ClassName. This affects IGameLight, IGameMesh, IGameGenObject, IGameSpline, IGameXRefObject, IGameSupportObject and IGameIKChain. Each copy calls a NativeMethods entry point specific to that class. We want these properties to come from the base wrapper only, so the subclasses stop repeating them and stop hiding the inherited members.

Right now IGameLight, like each sibling wrapper, extends global::Autodesk.Max.Wrappers.IGameObject. It still defines six public virtual getters of its own. Each one forwards to a per-class native entry such as IGameLight_get_IGameType or IGameLight_get_ClassName, and wraps the results in GMatrix or IPropertyContainer where needed. They are declared virtual rather than override, so they probably hide the base members instead of overriding them. Which implementation runs then depends on the static type of the reference, and the same boilerplate is copied into every subclass. The native functions underneath are probably virtual in the C++ API anyway. The base IGameObject wrapper's accessors should dispatch to the right behaviour when given the subclass's unmanaged pointer.

The plan is to delete the six members from each derived wrapper and let them resolve to the base class. I prefer this to changing them to override, which would only keep the duplication. I still need to check that the base wrapper declares all six with the same signatures. Otherwise callers that hold an IGameLight reference stop compiling. I should also check whether the per-class NativeMethods declarations and native exports are now unused and can go. A test should hold an IGameLight or IGameMesh typed as the derived class and as the base. It should assert that IGameType and ClassName return the same values both ways, and that IGameObjectTM returns a usable matrix.